The component tests check that the speaker's AudioSource starts playing, but never check that a later "click checkSound" after a short wait stops it again. They also never check that Benchmark03 takes its font from a TheFont argument. Both behaviours should be pinned so regressions in these components get caught.

The audio test adds an AudioSource and Audio3DCom to a "speaker" object and asserts that isPlaying is true. It ends there, so nothing pins what checkSound is supposed to do to that source. I want to wait 0.5 seconds and then click checkSound, which probably toggles the sound. After that the speaker's AudioSource should report isPlaying false. The wait probably lets the component settle before the click. I am not sure whether the toggle depends on that timing, so I'm keeping the wait.

The TextMeshPro label test counts five labels. I'm extending it with a Benchmark03 object: SpawnType=1, NumberOfNPC=3, TheFont=@Font/arial. Then I assert that exactly three objects carry a TextMesh whose font name is "arial". Counting by font name and not counting all TextMesh objects keeps the assertion clear of other text objects in the scene. The null-conditional access covers objects without a TextMesh or without a font.